The rune pool is meant to cap how many rune objects ever exist, but it keeps creating new ones whenever the idle queue is small, even while many are on screen. Under heavy use the number of runes grows without bound. The total in existence, counting pooled and playing ones, should never exceed the pool maximum.

Right now the acquire path dequeues from `_pool` if anything is idle. Otherwise it checks `_pool.Count + 1 <= POOL_MAX` before calling `CreatePooledGO`. But that branch is only reached when `_pool.Count` is zero, so the check is always true. Runes that are out playing are not in the queue and are never counted. Each burst while the pool is drained creates fresh GameObjects, and `POOL_MAX` caps nothing.

The fix is to track the total number of runes ever created. I'll add a static `_made` counter and increment it inside `CreatePooledGO`. That way the initial prewarm of `POOL_INITIAL` runes, which probably goes through the same helper, is counted too. The acquire check becomes `_made < POOL_MAX`, and once the limit is hit it returns null as before. I won't decrement on return, because returned runes stay alive in the queue.

One thing still needs a look: whether runes are ever destroyed, for example on a scene unload or when `_poolRoot` dies. If so, `_made` should probably be reset alongside `_inited`. A test should acquire `POOL_MAX` runes without returning any, check that the next acquire is null, and then check that returning one lets it be reused.